Drop kinds that build each item's view themselves (crafting, money, plant, storage-sell drops) cannot reuse the mediator factory's default item setup, its z-layering of gold above xp and premium above gold, or its delayed UI init. Each would need its own copy. The base drop class should give them these helpers so all drops layer and appear the same way.

The mediator factory in the drop controller already knows how to build a default UiDropPlus from a DropPlusItemData: it sets ScaleModifier and Data. MoveUIDropZ pulls both the start and end screen positions 20 units toward the camera per ZLevel. delayedInit waits and then calls UICmds.InitUI with "ui", the asset key and the factory's Layer. All three are private, so the drop base class can only reach them through the factory's full show path. I don't want to duplicate the logic in each subclass, where the z offsets could drift. So I'm making these three members internal. They stay inside the assembly, which is narrower than public. The base drop class then wraps them in protected helpers that build DropPlusItemData from its own _data (scaleModifier, StartWorldUIPosition) or from a zLevel. It also adds a virtual CreateItemDrop hook and exposes the factory's UICmds and Layer.

Behaviour inside the factory stays the same. A test should check that the base helper's mediator gets the factory's scale and data. The z offset should equal 20 times the given level on both ends. The delayed drop should init only after the delay.